The Bucket3D class carries revealPeeledInViewport, a method that nothing reachable calls and that probably relies on names the project does not define, so it gets in the way of a clean build. The class should compile without it, while its logic stays available to read.

Today revealPeeledInViewport walks _ActorList. For each actor that is not in _HiddenList and passes ActorFilter, it adds the actor to _HiddenList and to a new collection, applies its properties and sets it visible. It then pushes a RewindItem with VisualizationType.addToIsolation onto _FilteredBucket. Its comment contrasts it with ShowAll and mentions _peelBucket. Adding actors to _HiddenList while making them visible reads oddly. I still need to check which of these members actually resolve in Bucket3D. The point is that the method has no callers and does not fit the class as it stands.

Fixing it properly would mean inventing the missing members, and deleting it would lose the idea. So I plan to move the body unchanged into a Partial Class Bucket3D under Namespace Geometry3D, kept out of compilation and noted in the README. Nothing else in Bucket3D changes. I should search for callers to confirm there are none. A check should confirm the project builds and that ShowAll behaves as before.